A few identifiers in the glow scripts are misspelled. The zoom helper is called "zoomCalcuation", and the intensity code keeps its dimmed tint in a local named "facedCol". This makes the code harder to search and read. Both names should be spelled correctly, without changing how the glow or zoom behaves.

In wsSceneGlow, the per-frame update calls zoomCalcuation() when Zoom.enable is set. That private method clamps observerDist between Zoom.minDist and Zoom.maxDist and then gets the zoom factor. ApplyIntensity builds a color from the RGB channels scaled by Intensity.current, with alpha 0. It stores that color in a local called facedCol and passes it to material.SetColor("_TintColor", ...). Both names are plain typos; "faded" is what the value means. Renaming them changes only names.

Both names are private to this class: zoomCalcuation is a private method and facedCol is a local. So the rename never reaches outside this file; the method's only call site is in the update block. wsCarGlow has its own zoomCalcuation. I want to rename it too so the two scripts stay consistent, and it also needs its call site updated. Before relying on this, I'll check that nothing calls the old name through a string, such as SendMessage or Invoke. No new test is needed beyond confirming the project compiles and glow fading and zoom look the same.